The UserList lookup enum has several inconsistent names for the same "all users" and "active users" queries: dbfAllUserList, FindAll, All, eAll, dbfActiveUserList, ActiveUsers, IsActive. Callers should use one consistent naming, so lookups read the same everywhere and stay maintainable.

In ucInmateVisitLog, the user combo loads in one of four ways. That depends on _ShowAllUsers and on whether the current user has CanDoSystemSetup. The system-setup branches call DBFind with dbfAllUserList or dbfActiveUserList and pass 0. Other forms reach the same two queries under different names: FindAll, All, eAll, ActiveUsers, IsActive. The UserList enum is being settled on AllUsers and AllActiveUsers, so this file's two references to the old names have to move to the new ones. I am not adding another alias, because that would keep the sprawl going.

The facility-scoped members, dbfAllUserListForFacility and dbfUserListForFacility, stay as they are here. The branching and the arguments also stay the same. I still need to check whether those facility names get renamed in the enum too, and to search the whole project for any caller that still uses a removed name. A compile of every project, plus a check that each of the four branches still loads the expected user set, should settle it.